The per-machine limit of 36 points is written as a literal in the point-count checks and again in the message argument. Related sizes, such as the 144-byte PointIDs blob elsewhere, rely on that same value. The limit should live in one shared place so that changing it cannot leave the checks, the message and the buffer sizes out of step.

Right now both point-creation paths work the same way. One is SetPointConnected and the other is the similar method further down. Each counts MasterPoint rows for the machine. If the count is at or above 36, it shows msgExceedMaxPointNum formatted with 36 and returns 0 without writing anything. The 36 appears twice in each place. Elsewhere the PointIDs blob is sized 144 bytes, which is 36 IDs at 4 bytes each. So the same number lives in several places under different forms.

I'm replacing each literal with Database.MaxPointNum. Keeping a local constant in this file would still leave the blob size as a separate magic number. The other file then derives its buffer as MaxPointNum * 4. The >= comparison and the return of 0 stay the same, so behaviour does not change at the current value. A test should pin down three things: a machine with MaxPointNum points is refused with the message, one with a single point fewer still gets its new point, and the message shows the constant's value.